Several dispatch methods in BTBehaviourLibraryT4 copy the incoming id into a throwaway local before switching on it. The local is never used for anything else, so it just adds noise to every method. The switches should read the id directly so the behaviour library is easier to read and maintain, with behaviour left exactly as it is.

Five methods in this class follow the same pattern. These are the two that take id, stringParameter and floatParameter, plus SetInitForward, SetTickForward and SetResetForward. Each one assigns id to a local int num and then switches on num. Nothing reads num anywhere else before or inside the switch, so the local is a pure alias for the parameter. Switching on id directly is equivalent, because id is a value-type int and the switch evaluates it once. The case labels, such as 29, and their bodies stay the same. I'm doing only this mechanical cleanup and not touching the case bodies or merging the Set*Forward methods, because the goal is readability without any risk of changing behaviour.

The same alias pattern probably appears in the sibling behaviour library classes, so they likely need the same treatment for consistency. That still needs a look. For tests, dispatching a known id such as 29 through each method should give the same result as before. For example, SetInitForward(29, …) should still assign AIFStop and return the same bool.